Every test class that needs settings (RecordingTests, SettingsTests, CoreTests, ApiTests) builds its own throwaway settings folder, deletes it on dispose, and opens LocalSettingsService the same way. This is four copies of the same code. One shared setup is wanted, so the copies cannot drift and new tests get it for free.

RecordingTests now implements IDisposable itself. It holds a temp folder named "mitalia-tests-" plus a GUID, deletes that folder recursively in Dispose, and in OpenQuality creates a LocalSettingsService over the folder and calls Initialize before passing it to VideoQualityService. SettingsTests and CoreTests do the same thing with a private OpenSettings helper. ApiTests does it inline with its own folder field. An abstract base class that owns the folder, a virtual Dispose and a protected OpenSettings removes all of that. I choose a base class over a fixture injected through the constructor so the test bodies that already call OpenSettings() compile unchanged.

ApiTests also has to dispose its server, so Dispose must be virtual. Its override disposes the server and then calls base.Dispose. The folder has to be protected, because tests probably read it directly. The folder prefix for SettingsTests and ApiTests changes. That does no harm, since every name is unique per GUID. No new test is needed; the existing ones should pass, each with its own folder.